The transaction type enum is being renamed across the app (for example, Sales becomes Sale), so the viewmodel that edits party payments no longer compiles. The sales-versus-purchase checks in it must keep behaving as before under the new name. That means choosing the receipt number series, labelling the partner field "Customer Name" or "Dealer Name", and mapping the selected reference receipt type to a transaction type.

This viewmodel compares against TransactionType.Sales in three places. One picks which payment receipt number series to use when a new entry has an Id of "0" or empty. One sets PartnerText after loading the head list. The third is the small mapper that turns SelRefReceiptType into a transaction type, where anything other than "Purchase" becomes the sales type. Other viewmodels are switching to TransactionType.Sale, and the enum probably no longer has a Sales member. These references therefore break the build. The fix is a straight rename to Sale in each spot, with no change in logic. A string comparison or a new helper would change behaviour when nothing else needs it.

The mapper's comment says "Sale", "Sales" and null all fall through to the sales type. That behaviour stays, so a null selection still counts as a sale. I should update the comment's mention of Sales to the new member name. Other enum members were renamed elsewhere too, so I still need to check this file for stale names. A test should confirm that "Purchase" maps to Purchase, that "Sale", "Sales" and null map to Sale, and that a Sale reference sets nextEntry to true when the receipt number is generated.